When a sales close is run from the main POS screen, the close report that reaches the printer does not contain the sales summary (the sales, quantities and total). The printed close ticket should show that summary, with the same layout as the daily cut ticket, so cashiers have a usable paper record of the close.

In PosMain, ToPrint receives sales, qty and totAmount. It sets up printDialog with fresh PrinterSettings, creates a TicketPrinter, and then takes the DefaultPrinter path or the other one. Nothing in the form turns that data into page content. The PrintPage callback only receives a sender and PrintPageEventArgs, and the sales data are locals of ToPrint. So I need to build the body in ToPrint with printer.CreateTicketBodySales(sales, qty, totAmount) and keep the result in a form field that the handler can read.

Building the text inside the handler would mean passing the sales into it some other way, so a field is simpler. The handler, printDocumentTicket_PrintPage, draws the text the way the daily cut draws its ticket: Arial Narrow at 9.75 pt, black, inside a 250 by 800 rectangle offset by 5 from the page corner. That rectangle limits how long a report can be. I still need to confirm that the handler is hooked to the PrintPage event of the form's print document.

Every call to ToPrint overwrites the field, so the page always shows the latest close. A test should check that the printed text matches CreateTicketBodySales for the given inputs and that a second close replaces the first one's text.